The `OnTriggerEnterCustom` and `OnTriggerExitCustom` wrappers on `ChangeOffsetEventEntity` pass the collider to the native runtime in a managed array. The native invoke call expects a raw pointer to its argument list. As a result, these wrappers probably do not fit the invoke signature that the other wrappers now use. They also allocate a fresh heap array on every trigger callback, which is a hot path.

The wanted outcome is that both wrappers hand over their single argument the way the native call expects. The behaviour must not change: a null collider still arrives as a zero pointer, and native exceptions are still rethrown.

Today each of the two wrappers builds `new nint[1]` holding `IL2CPP.Il2CppObjectBaseToPtr(collision)` and passes that array straight into `IL2CPP.il2cpp_runtime_invoke`. The virtual method is resolved with `il2cpp_object_get_virtual_method`, and the result goes through `Il2CppException.RaiseExceptionIfNecessary`.

Elsewhere the same invoke is called with `(void**)null` or a `void**` built by `stackalloc`. The instance is passed as a plain pointer with no `(void*)` cast. So the argument slot is a pointer to pointers, and a managed `nint[]` probably either no longer binds to it or relies on marshalling I don't want. Trigger enter and exit can fire every physics step, so a per-call heap allocation is wasteful too.

I'll put the one-element argument list on the stack as an `nint*` initialised with the collider pointer, and pass it cast to `void**`. An `nint` is pointer-sized, so the layout is the same as a `void*` slot.

I could instead pin the existing array with `fixed`. That keeps the allocation, though, and adds pinning for no gain. I could also copy the style of other wrappers: `stackalloc void*[1]` and then assign `args[0]`. That works equally well, but the initializer form keeps the call to one extra statement and matches what I'm doing in `GotoMapEventEntity` for `SetProperty` and `OnTriggerStayCustom`.

Using `stackalloc` and pointer types needs an unsafe context. The sibling overrides are declared `unsafe`, and these two probably are as well, but I still need to check. The null case needs no special handling: `Il2CppObjectBaseToPtr` still yields zero for a null collider, and the native method decides what to do with it, as the existing comment says. The `exc` out variable and the exception rethrow stay as they are.

Beyond this file, the other wrappers that build a managed array for invoke need the same treatment. So do the call sites that cast the instance pointer to `void*`. Tests should pin down that the project builds, and that a call with a real collider passes its native pointer. A call with null should pass zero without throwing on the managed side, and a native exception should still surface as a managed one.